The SR4000 camera wrapper in VideoLib is hard to read. Many property getters copy a field into a temporary `result` variable and then return it. `Cols` and `Rows` use an if/else that assigns to that variable. The mode call and the integration-time conversions are full of redundant casts and `unchecked` wrappers. All of this hides the simple intent and makes the class tiresome to review or extend. I want the code rewritten in plain, idiomatic C#. Every value returned, every camera call and every numeric result must stay exactly as it is today, so callers see no difference.

The class works, but it is full of ceremony. Most getters, including `SequenceNumber`, `AcquireMode`, `IntegrationTime`, `Timeout` and `AutoExposure`, declare a local, assign the backing field to it and return it. The flag getters build a bool from `0 < (int)(AcquireMode & AcquireMode.ConfMap)` or `AcquireMode.Triggered` in a temporary before returning it. `Cols` and `Rows` declare an int, assign either the `SR_GetCols`/`SR_GetRows` result or -1, and return at the end. The mode setup passes `unchecked((int)_acquireMode)` to `SR_SetMode`. None of these forms affects behaviour. They only add lines and noise.

My plan is to collapse each getter into a direct return, keeping the null check on `_srcam` and the -1 fallback. I will drop `unchecked` around the enum-to-int cast. That step needs care: a non-constant cast from an enum to int is checked only when the project compiles in checked mode, and whether it could overflow depends on the enum's underlying type. I still need to look at the `AcquireMode` declaration. If its underlying type is int, or any type whose values all fit in int, the conversion cannot overflow and `unchecked` does nothing. If it is uint or wider, the wrapper matters. In that case I either keep it or first confirm that checked arithmetic is off for the project.

The conversion helpers need the most attention, because float/double mixing can change results. In `TimeFromMs` I will drop the explicit `(double)milliseconds`. The float is still promoted to double, because `(double)0.3f` is subtracted from it, so the arithmetic is identical. The `(double)0.3f` must stay exactly as it is. Writing `0.3` instead would change the constant, since 0.3f widened to double is not the same as the double literal 0.3. In `TimeToMs` I will drop the `(float)time` cast and the temporary. The byte multiplied by `(double)0.1f` becomes a double anyway, and a byte converts to float and to double exactly, so the product is the same.

For tests, I want to pin the numeric behaviour. `TimeFromMs` should clamp to 0 for inputs below 0.3 and to 255 for large inputs, and it should round mid-range values as before. `TimeToMs` should return the same float for every byte from 0 to 255, checked ideally against values recorded before the refactor. A round trip through both functions should also be exercised. `Cols` and `Rows` should return -1 when `_srcam` is null. The ConfMap and Triggered getters should reflect the bits set in `AcquireMode`. Nothing outside this file should need to change, since no signatures move.